On the print input screen, if I print once and then pick a different print format, the next print still comes out in the first format. A freshly chosen format should always be the one used for the next print, without reopening the screen.

The handler at the top of the form already does the right thing when the format changes. It stores the chosen file name in TransactionPrintFileName and drops the cached objReport so a new Report gets built. But in InitializeComponent, cboPrintFormatFile is never subscribed to that handler, so it never runs. After a print leaves objReport open, for example after a range of drafts, the next print reuses the old report. The fix is to hook the handler to the combo's ValueChange event through the BrironexComboBox.MyEventHandlerOnValueChange delegate. Clearing the cache somewhere in the print path would work too, but it would throw away the report on every print, not just when the format changes.

Once the handler is wired, it reads SelectedItem.ToString(). That probably fails, or gives the wrong value, when the value comes in by setting Text, because SelectedItem can be null or out of date. Reading Text follows whatever value the control actually shows. A test should print a range of drafts in one format, set the combo's Text to a second format, print one transaction, and check that the preview shows the second format's heading.